The main window's constructor and closing handler carry leftover clutter. One local builds the path to the 开票指引.png guide image and is never used. Several screen-size values are computed and then ignored. The confirmation dialog goes through a needless cast before ShowDialog. The window should behave exactly as it does now (docked top-right, topmost, asking before it closes), but the code should be shorter and easier to read. This matches cleanups going on elsewhere in the project.

The constructor builds imageDocPath and then never uses it. It also computes left, workHeight, workWidth and height, but only left is assigned to anything, to Left. I can drop the unused ones and assign Left straight from SystemParameters.WorkArea.Width minus this.Width. Top = 0 and Topmost = true stay as they are, so the window still docks at the top right of the work area. The existing comment about the Left calculation still describes the code correctly.

In the closing handler, mWindow is already a MessageBoxWindow, and the code uses it as a Window with ShowDialog. That means the ((Window)mWindow) cast is probably redundant, and I'll call mWindow.ShowDialog() directly. One thing to check first: if MessageBoxWindow hid ShowDialog with a `new` method, the cast would change which method runs. I'll confirm the type doesn't do that before removing it. The same cast appears in the QR-code save and print handlers, so I'll update those at the same time. Nothing here should change behaviour. A manual check is enough: the window opens at the top-right, and the close prompt still cancels when the user answers no.